The trace that lists each game's state while the game list is built is assembled in a local variable named `ttt`. That name says nothing about what the string holds, so the code is harder to read and maintain than it should be. Give it a descriptive name that makes clear it carries the state summary (enabled, favorite, hidden, launch mode, Steam status, support). In the same pass, make the literal `true` passed to the custom game's `isSupported` attribute read unmistakably as a boolean. The logged output and the saved XML must stay the same.

In the game-list build loop, each game gets a text built by appending segments to an empty string. The segments are " | Enabled" or " | Disabled", then " | Favorite" when `IsFavorite` is set, and " | Hidden" when `GameListItemIsHidden` equals `Visibility.Collapsed`. Next comes the launch mode, via Exe or via Steam, then " | Steam ok" or " | Steam not ok", and " | Not Supported" when `GameListItemSupported` is false. The result is appended to the title in a `LOGGER.Trace` call under `UI_LISTBOX_GAMES`. The only problem is the variable name `ttt`. I'm renaming it to `GameStateText`, which fits the PascalCase style the surrounding locals already use, such as `GameListItemTemp` and `IsFavoriteGameHidden`.

A rename is enough. I could restructure the string into a list join or a helper method, but that widens the change for no functional gain. It could also alter spacing or ordering in the trace that someone may be grepping for. Every use of the variable sits inside this block: its declaration, each append, and the final concatenation. Nothing outside the loop body refers to it, so nothing else needs to change.

Further down, where the custom game `XElement` is built, `new XAttribute("isSupported", true)` becomes `(bool)true`. The cast is redundant, because the literal is already a bool, so the serialized value stays the same. It only makes the type explicit for readers. No behavior changes in either spot. A check should confirm that the trace line for a game with known flags produces the identical text as before, and that a newly added custom game still writes `isSupported` with the same value.